The rule-evaluator code in the EvbeLio.CL.Proceso namespace no longer compiles. The class is declared more than once, fields are declared twice, and some references use namespace prefixes that do not resolve. It needs to build cleanly again, with the same behaviour as before.

This file declares `EvaluadorPrc` as a non-partial class. It carries `[Obsolete("Usar EvaluadorProPrc", true)]` and declares `bdLiq`, the liquidation date range, `iCodProceso`, `sCodConceptoGrupo`, `dCodEsquema` and `bHayReajuste`. The class also lives in EvaluadorPrc.cs, which holds that attribute and those fields. So the compiler sees a duplicate type, duplicate members and a duplicate attribute. I make this declaration `partial` and keep the attribute and fields only in EvaluadorPrc.cs, leaving a comment that points there. A partial type merges attributes from every part, so the obsolete error flag should still apply to callers. I would rather do that than delete this file, because the body of the evaluator logic lives here.

The same kind of fix is needed elsewhere. Another part declares `dtFechaRetiro`, which EvaluadorProPrc.cs also declares, so that copy goes. References written as `Humano.CL.BD...` or a bare `HG.` need the full `EvbeLio.CL.BD` or `EVROLIN.HG` prefix. Some `using` lines that probably do not resolve or are unused go too. No logic changes. The real check is a clean build, and it is worth confirming that `EvaluadorPrc` is still reported as obsolete where it is used.